Serializing data objects to XML drops fields that hold lists of points. The unit's path comes back empty after a save-and-reload round trip. Such lists should be written in the same shape the deserializer reads, so a serialized unit restores identically.

Serialize walks each field and checks its attributes. It handles the single-child-node marker by appending a serialized child per item. Fields marked XmlNodesList get no handling at all, so a Point list like the unit's Path never reaches the output. Deserialize already reads these lists: Point entries, with x and y attributes, under a wrapper element named by the marker. So I mirror that layout. When the marker's Name is null, I append the entries directly to the data object's node instead of a wrapper. Each Point becomes an element named via GetNodeName(typeof(Point), null), and x and y go through AddAttributeAndSetValue. Items that aren't Points are skipped, which matches what the reader can handle.

The round-trip test should assert that knight.Path equals copy.Path. Separately, AddAttributeAndSetValue now writes an empty attribute for a null value when alwaysadd is set, and the test covers that too.